The test for rows the server rejects is flaky and slow in its retry step. It waits only until the upload view model reports an error, then sleeps a fixed three seconds and hopes the retried check-out has been sent and finished by then. On a slow machine the assertions can run too early; on a fast one the sleep is wasted time. The test should wait until the retry has actually re-sent the failed check-out and finished its run, then check the outcome. Its summary comment should also describe the behaviour accurately.

Right now the retry half of the test runs RetryUploadWithErrorEntriesCommand, waits for uploads.IsErrorLoading, and then does a blind Task.Delay(3000). IsErrorLoading is probably already true from the first upload or becomes true early in the run, so it says nothing about whether the check-out went out again. The delay is what actually carries the test, and that makes it both slow and timing-dependent.

A better signal is the UploaderMessage the uploader publishes through IMvxMessenger. I subscribe before running the command, with a strong reference so the handler is not collected mid-test, and keep the token in a using so it is disposed at the end. Each message whose CurentlyUploadingEntries key is TaskTypes.CheckOut bumps a counter. The run counts as done once a check-out has been seen and a later message arrives with CurentlyUploadingEntries null. Requiring sent > 0 keeps a stray null message from before the retry starts from ending the wait early. Then WaitUntilAsync waits on that flag instead of on IsErrorLoading, and IsErrorLoading becomes a plain assertion afterwards. That still pins down that the retry leaves the error state showing.

The existing post-conditions stay. There is still a single error entry for 101, its ProjectOutletId is 299, and there is exactly one stored "Out" attendance, so the rejected row is not duplicated on the server. I need the Messenger and Parameters namespaces for the new types. I also rewrite the summary so it says the row stays queued as failed and that the Upload Manager counts it and retries it. The old wording about a plain upload skipping it no longer matches what the test checks.